The manager's alarm log view should show the events that the connected frame writes to its own log file. Today it does not reliably reflect that file. Pressing refresh in the log view should also pick up any lines written since it was opened, so operators see new alarms without reopening the view.

The test opens the manager against a fixture frame that keeps a log under user_flash/log/log.txt. It pumps messages while the connection settles, then clicks tsbLog and looks for a LogPanel among the manager's controls. The first log of the panel's _Viewer must already hold at least three events, so the fixture file probably carries a few seeded lines. I still need to check how the panel fetches that file from the frame. I also need to check that its refresh button re-reads the file rather than reusing a cached copy.

For the refresh case, the test appends one line in the same tab-separated format: a timestamp in yyyy/MM/dd HH:mm:ss, then "Slot 1", then "Alarm Status Actual". After clicking tsbRefresh it expects TotalEvents to be exactly one higher. The exact count matters. It shows refresh adds only the new entry and does not duplicate the lines it already had.